Projectiles that explode after their launcher has been destroyed or collected crash. Their damage code dereferences the launcher to compute damage and to credit the damage source. An explosion whose launcher is gone should not throw. The projectile should still finish exploding as it does today.

At the moment of explosion the projectile collects targets from victimsScanner. It passes GetLauncher() to the damage calculator, then calls GetLauncher().GetOwner().GetOwner() for each target to name the damage source. When the launcher has gone away while the projectile is in flight, GetLauncher() returns null. That chain then throws, and the code after it never runs, including IncludeInCheckSum = false and the switch to the exploding state. I fetch the launcher once into a local and skip the whole damage block when it is null. Fetching once also stops it changing between the calculation and the loop. I do not substitute a default source or fall back to some other owner, because that would invent attribution.

The same pattern appears in several sibling projectile classes, including the bomb, MissileStrikeProjectile and the single-target shot, so they need the same guard. The damages-to-enemies index pairing has to stay untouched. I have not checked whether GetOwner() can itself return null; that still needs a look. A test should destroy the launcher mid-flight and confirm the projectile still reaches the exploding state, does not throw, and deals no damage.